The generated field-name helper classes for our data objects build a fresh operand every time any simple field is read. Every access to something like Fields.Description or Fields.UnitSellPrice constructs a new operand object, even though the result never changes for a given helper instance. These helpers are used heavily when building criteria and sorting, so the allocations add up and the classes are long and repetitive. The goal is for each simple field operand to be created once per helper instance. Calling code must keep compiling unchanged, and nested-path naming must still work.

Each FieldsClass nested in these data object classes exposes two kinds of members. For simple columns, every accessor is a ReadOnly Property whose getter calls P with a literal name and returns a new OperandProperty on every call. For related objects such as MobileContractPhone, Job, Technician, Supplier or SupercededBy, a property returns a new FieldsClass of the related type built from GetNestedName. The class-level Fields is a shared auto-property initialised once with New FieldsClass(). The root helper is therefore a single instance, yet each read of Fields.Quantity still allocates again.

The fix for the simple columns is to turn each one into a ReadOnly field initialised with the same P call, for example Public ReadOnly Description As OperandProperty = P("Description"). In VB, instance field initialisers run after the MyBase.New call in the constructor. Whatever prefix the base class stores from the propertyName passed to New should already be set when P runs, so nested instances should still produce prefixed names. I want to confirm in the base class that P only depends on state set in its constructor. The names and types stay identical, so call sites like Fields.UnitCostPrice or Fields.MobileContractPhone.Something compile without edits.

I am deliberately leaving the navigation members as properties. Making them eagerly initialised fields would build the whole related FieldsClass graph at construction. Part.SupercededBy returns another Part.FieldsClass, so eager construction there would recurse without end, and mutual references between types would do the same. Keeping those lazy, with a new instance per access, stays correct. The cost of one nested access grows a little, because it now builds all of that class's simple operands up front rather than just the one used. For classes with a few dozen columns that is acceptable, and the root Fields instance pays it only once.

There are edge cases to check. Because the same OperandProperty instance is now handed to every caller of the shared Fields, any code that mutates a returned operand, for instance changing its property name in place, would leak into every later query. I need to search the callers for that before relying on sharing. Switching from properties to fields also changes metadata. Anything that discovers these members by reflecting over properties, or binds to them by name as properties, would stop seeing them, so that needs a look. Assemblies compiled against the old property form need a rebuild, since property getters and fields are not binary-compatible.

The same conversion applies across all the data object files that follow this pattern. Those include this class, with its purchase order, job, sale and mobile contract links, as well as the expense-like class, the technician time class and the Part class. I convert only the simple OperandProperty members in each and leave the nested FieldsClass properties alone. Consistency matters here, because mixing both forms in one helper would confuse whoever edits the code generator or the files next.

A test should check three things. First, Fields.Description and the other simple members yield operands whose property name matches the literal. Second, reading the same member twice from one FieldsClass returns the same instance. Third, accessing a simple member through a navigation property, such as Fields.MobileContractPhone followed by a field of MobileContract, gives the correctly prefixed nested path. That third check confirms the initialisers see the prefix set by the base constructor. A test that simply touches Part.Fields.SupercededBy guards against the recursion risk.